The volume renderer builds its shader file paths by gluing the base directory to backslash-separated strings, such as "\shaders\volume_raycast.vs". On platforms that do not use backslash as the separator, the vertex shader and the MIP and texture-mapping fragment shaders are probably not found. Shader loading should work from the application directory on any OS.

Right now the code takes AppDomain.CurrentDomain.BaseDirectory and appends literal strings with backslashes to load volume_raycast.vs. Depending on _mode, it also loads volume_raycast_mip.fs or volume_raycast_texture.fs. That only makes a valid path where backslash is the directory separator. BaseDirectory usually ends with a separator already, so on Windows it produces a doubled separator, which Windows happens to tolerate. Elsewhere the backslashes become part of the file name, so the lookup probably fails. I'll import System.IO and use Path.Combine(path, "shaders", name) for all three loads. Path.Combine inserts the platform separator and handles a trailing one on the base path. The other option would be to swap the literals for forward slashes, but that still depends on string concatenation and on how the base path ends.

Around this, the viewer and renderer are getting a MakeCurrent call before GL work done outside Render, because each window owns its own context. That work is separate from the path handling here. A test should check that both VolumeRaycastMode.MIP and TextureMapping load their fragment shader on a non-Windows host.